The in-game item panel script has two readability problems. Its local GameObject variables carry a misleading "null_" prefix (null_homeFrontCanvasGO, null_gameFrontGO, null_item, null_feverStartGO). That prefix suggests the values are expected to be null when they are ordinary lookups. Several loops over the item boxes also hard-code a count of 3, while setup already sizes the box array from the item set maximum. If the number of item slots ever changes, those loops would silently disagree with the rest of the script. The script should read clearly, and every per-slot loop should follow the one shared slot count. Behaviour stays the same today.

This script finds HomeFrontCanvas to get the ItemControl, and finds the GameFront-tagged object to collect the SetBox children into m_boxGO. It spawns item prefabs into the boxes and hides FeverStart when fever stops. The locals holding those objects are all named with a "null_" prefix. Nothing about them is meant to be null. The only null check is on the FeverStart lookup, and there the prefix just makes the condition read oddly. I'll rename them to plain descriptive names: homeFrontCanvasGO, gameFrontGO, itemGO and feverStartGO. The same cleanup is happening in sibling scripts, where names like null_GameEndFontGO, Item and m_plusImage are being renamed too. That keeps the naming consistent across the project.

The more substantive issue is the slot count. m_boxGO is allocated and filled using ItemControl.ITEM_SET_MAX. But FlurryCheckBoxItem, the alpha-setting loop, UseItemButtn and SetActiveButton each iterate with a literal 3. Today these probably agree, since the buttons and boxes are named SetBox0..2 and ItemSetButton0..2. It is still two sources of truth. I'll switch each of those loops to ItemControl.ITEM_SET_MAX so they follow the constant that already governs the box array.

I considered caching the "FadeGroup" lookups or iterating over m_boxGO directly. Those loops look up SetBox children under this object's FadeGroup, which is a different hierarchy from the GameFront boxes in m_boxGO. So reusing m_boxGO would change which objects get touched, and that is not a cleanup. Using the constant keeps the existing lookups and only removes the duplicated number.

For edge cases: if ITEM_SET_MAX is larger than the number of SetBoxN or ItemSetButtonN children actually present, these loops would now throw on a failed Find. The literal 3 simply never looked. So I need to confirm the constant's value matches the scene hierarchy. It is probably 3, but I should check ItemControl rather than assume. GetBoxItemId must also accept every index up to that maximum. The renames are purely local, so they cannot affect other scripts or serialized fields. None of these variables are serialized members.

There is nothing automated here that I know of. A sensible check is to enter the game scene and set items into each box. I'd confirm that every slot's image, alpha and button interactability update, that the Flurry item check covers each slot, and that stopping fever still hides FeverStart. An editor-time assertion that the FadeGroup contains exactly ITEM_SET_MAX SetBox and ItemSetButton children would pin down the real invariant the loops now rely on.